With more than one serial unit in use, a reply can wake the wrong connection or go to the wrong port. A receive that fails partway is handed back as if it were a full answer. A reply that arrives after a timeout is taken as the answer to the next request. Each request should get only its own complete reply, or nothing. Separately, reading a text file leaves the file open afterwards.

In cSerialPort, m_sp is static, so every instance shares one SerialPort. The last one opened replaces it for all. The port's m_sp_DataReceived handler then signals whichever instance hooked it, not necessarily the one waiting in its transaction. I make the port an instance field so each connection owns its port and its handler. I still need to check that TransFlag and RxBuffer are per instance too, and look for static uses of m_sp elsewhere. When the handler throws, it only logs. RxBuffer keeps the partial bytes, and the finally block probably still signals, so the caller gets a fragment. Setting RxBuffer to null in the catch makes Transact return null instead.

DiscardInBuffer drops unread bytes. But if a late reply already set TransFlag after the previous wait timed out, the next wait returns at once with stale data. So I reset TransFlag before Write, never after it, or a fast reply's signal would be lost. The file-reading helper should also dispose its StreamReader. Tests should cover two instances on separate ports, a receive that throws, and a reply arriving after a timeout.